When a zombie ends up more than 40 units from the player, it should stop moving and turn off its prefab's path smoothing. Right now that out-of-range case is not handled cleanly: it can probably throw exceptions, or the SimpleSmoothModifier stays enabled. It should degrade quietly and cost no work while far away.

The existing NpcTests case brings a zombie into DetectInPos and checks it ends up within 2 units of the player. Nothing covers what happens once the zombie is far away. The wanted behaviour is that beyond the player's 40-unit range the zombie stops moving and disables its Pathfinding.SimpleSmoothModifier. I suspect the current out-of-range branch either never touches the modifier or reaches for a component or path that is not there, which would throw. I need to look at csZombie's update and AI-state handling to see where the range check belongs. I also need to check whether re-entering range should turn the smoother back on, so the two transitions stay symmetric.

The test extends the existing scenario. It subscribes to Application.logMessageReceived and collects anything logged as LogType.Exception. It then teleports the zombie 60 units along x, well past the 40-unit range, and runs "wait 2". It asserts that no exceptions were logged and that the SimpleSmoothModifier is disabled. Checking the log catches errors the game loop swallows, not only assertion failures.